The multiplayer end-of-run menu has two misspelled identifiers that make the code harder to read and search. The player's star counter label field is named `_starsPlayertLbl`, with a stray "t". The coroutine that reveals the star doubler is named `ShowCoindDoublerCR`, which reads like a typo of "coin" even though it only deals with stars. Two comments repeat the wrong coroutine name. Please correct these names so they describe what they hold or do. Behaviour must stay exactly as it is now: the same animations, the same timing and the same star totals.

In this menu class the player's star count is shown by a `MetroLabel` field called `_starsPlayertLbl`. It is built in the layout code with the `StarCounter` style, and it parents both the star icon and `_starsDoublerIcon`. The counting coroutine writes to it each frame as it lerps up to `starsGathered`, then sets the final value after the loop. The doubler reveal coroutine also writes to it, inside a `BerpFromTo` callback, to show `doubledStars`. That reveal coroutine is named `ShowCoindDoublerCR`. It runs only when `LootManager` knows the `"starDoubler"` item and `_stars > 0`, and the sequence that already runs `ShowXPCR` starts it right after.

Neither name has a technical cause; both are misspellings. "Playert" has an extra letter. "Coind" suggests coins, but this coroutine handles only stars. Someone searching for "star doubler" will not find the method, and someone searching for coin logic will land on it by mistake. Two comments carry the same wrong name: one on the hidden `_starsDoublerIcon`, and one beside the `starsDoubledBonus` calculation that says the credited count matches what the coroutine displays.

I'll rename the field to `_starsPlayerLbl`, matching the `_distancePlayerLbl` field next to it. I'll rename the coroutine to `ShowStarDoublerCR`, which fits the `starDoubler` loot item it checks for. I considered a broader name such as `ShowDoublerCR`, but it only handles the star doubler, so naming the currency is more precise. I also thought about leaving the method name alone and adding a comment, but a comment does not fix search results. The rename is cheap because the method is private. It has no access modifier, so it is private by default in C#.

The main risk is missing a reference. A leftover use would fail to compile rather than misbehave quietly, since the compiler resolves both names. There is one exception to check. If anything starts this coroutine by string, for example `StartCoroutine("ShowCoindDoublerCR")`, or if the method is named in serialized data, the old name would still compile and would fail only at runtime. The file's only call site passes the `IEnumerator` directly, but I'll still search the project for the old string. The field is private too, but since the class is a `MonoBehaviour`-style menu, I'll confirm no reflection or inspector binding depends on its name. Because it is created in code with `MetroLabel.Create`, that is probably not the case.

Every use changes together: the declaration, the layout block that creates and configures the label, the two `Add` calls that attach the star icon and the doubler icon, the per-frame and final `SetText` calls, the `SetText` inside the `BerpFromTo` callback, and the `StartCoroutine` call. Both comments that cite the old coroutine name get updated so they stay accurate. The doubling arithmetic, the `KnowsItem` guard, the `_stars > 0` condition, and the `WaitForSeconds` timings all stay as they are.

There is no new behaviour to test; what matters is that nothing drifts. A useful check is an end-of-run scenario in multiplayer mode. Without the doubler, the label should count up and land exactly on `starsGathered`, and the x2 icon should stay hidden. With the doubler and a positive star count, the icon should appear and the label should change to the doubled value. With the doubler and zero stars, the icon should stay hidden. Even a compile check of the project catches most of the risk.